The patron chart for customer account balances always covers every account in the configured scope (the `{KAPSAM}` filter). There is no way to limit it to specific customer codes. Users want the chart to be restricted to chosen cari codes when such a selection is given, so they can follow a subset of accounts over time.

The query has two parts in the same SQL string. The first sums CARI_HESAP_HAREKETLERI rows dated before @baslangic into an opening balance. The second groups movements between @baslangic and @bitisSonrasi by YEAR and MONTH. Both join CARI_HESAPLAR, apply the gkur exchange-rate CTE, and filter on cha_iptal = 0, cha_cari_cins = 0 and the `{KAPSAM}` fragment. That fragment is probably replaced by string substitution before execution. Nothing narrows the rows to particular h.cha_kod values, so any code selection is ignored.

I will add a `{KODLAR}` placeholder right after `({KAPSAM})` in both WHERE clauses. The opening balance and the monthly deltas must cover the same accounts, otherwise the running totals would not add up. The token sits outside the KAPSAM parentheses, so whatever replaces it must either be empty or start with its own AND, for example `AND h.cha_kod IN (...)`. The codes should be bound as parameters, not concatenated into the string. The substitution code that fills `{KODLAR}` still needs checking, as does making sure an empty selection becomes an empty string. A test should cover three cases: an empty list returns the same totals as before, a single code limits both the opening balance and the monthly rows, and a code that matches nothing gives zero.